Undoing a charge, time-tracking, bank statement or credit-card statement import does not delete the transactions those rows created in QuickBooks. A statement row becomes a check, a deposit, or a card charge or credit, not a "statement". Undo should delete exactly the transactions each row created, under their real types, and leave every other record, such as older checks, untouched.

The delete request builder picks TxnDelRq or ListDelRq from EntityMetaData.EntityUniqueIdentifier(job.EntityType), with TrialBalance excluded. It names the type from job.EntityType, except TrialBalance, which is sent as "Account". Charge, TimeTracking and the two statement types are currently keyed on ListID, so their undo goes out as ListDelRq with a list type QuickBooks has no such list for. Moving them to TxnID in the metadata fixes charges and time. Statements still fail, because TxnDelType would be "BankStatement" or "CreditCardStatement", and those are not transaction types. Only the job knows which concrete type each id became. So I will have the job carry an optional id-to-type map, TxnTypes, which BulkDelete fills, and use the mapped type when the id is present. That is better than inferring the type from the entity, since one statement file mixes checks and deposits.

Edge cases: the map may be null, or an id may be missing from it. In both cases the request falls back to job.EntityType. TrialBalance keeps "Account" whatever the map says. The import reply parser and export query routing probably need a look, now that these types key on TxnID. A test should import charges, time, a bank statement and a card statement, undo each import, and check that a check created beforehand survives.